Several form test suites each write their own copy of the step where the user picks a file in Mono's open-file dialog and presses OK. Some set the FileName property; others set FileDialog's private fileNames field by reflection. One shared way to do this is wanted, so the tests stay consistent and simpler.

Today each test class builds the step inline. It calls WhenShown("DialogForm", ...) with a lambda that fills in the chosen name and sets the dialog's DialogResult to OK. The settings, quality and stock-supplies tests set filAttachedDocuments.FileName. The order-processing tests write the non-public fileNames field through reflection, which depends on Mono's internal field name. Both aim to make the dialog hand back the name exactly as passed, with "/" folders. So I'll add a helper to TestSupport, next to WhenShown, that takes the FileDialog and the name and uses the public FileName property. I'll drop the reflection form; it adds nothing the property doesn't already give.

The callers then shrink to a one-line Choose lambda, or to a direct call in the single-pick order test. Their comments about mixed "\" and "/" paths stay as they are. The existing tests are the check: they must still assert the same txtDocument and txtDocumentPath values once they go through the property path.